The JSON-file secure storage cannot answer requests for the authentication certificates that a platform certificate store or smart card would normally supply. On this host, such a request should simply report that there are none, rather than failing or being unsupported.

`JsonSecureStorage` keeps everything in a JSON document. Client certificates are string entries keyed by distinguished name, read through `Find(d.ClientCertificates, ...)`, and profiles are handled the same way. `ISecureStorage` probably now requires a way to list authentication certificates as `SecureCertificate` objects, and this class cannot provide that: the host has no platform certificate store or smart card behind it. Whether every other `ISecureStorage` implementation already has the member still needs a look.

I will return a fresh, empty `List<SecureCertificate>` and add a short doc comment saying why. I considered building results from `ClientCertificates`, but those entries are stored certificate data looked up by name, not certificates from a store or card, so reporting them here would mislead callers. Throwing `NotSupportedException` would force every caller to guard the call, while an empty list lets them enumerate normally and find nothing. Creating a new list on each call means a caller that changes the list cannot affect later results. A test should check that the result is non-null and empty even when client certificates are stored.